The dish model carries its property as a bare int, so ordering code has to compare it against raw codes like 1, 11 and 21. It also lacks whether the quantity may be edited, how a package's price is shared, and whether the dish is a multi-spec, multi-main-dish item. Ordering logic needs all three, and needs the property typed.

Today DishModel exposes DishProperty as an int. Only the comment explains the codes: 1 single, 11 spec single, 21 package, 22 optional package, 23 spec package. Callers building dish lists for ordering probably test ranges of these magic numbers. I'll switch the property to the DishPropertyType enum, whose values keep the same stored numbers. That way copying from the entity with CopyToDishModel or ObjectCopyUtil should keep mapping, though I still need to check how the copier converts int to enum. 22 and 23 have no named members, but casting still preserves them as values. I'm choosing an enum over helper predicates on the int because OrderItemData is moving its flag fields to enums in the same way.

I'm also adding IsModifyNum, PackagePriceShare and IsMultiMainDish. IsMultiMainDish is a bool that is true only when the dish's IsEatMore and EatMoreType are both 1. Whatever populates the model has to compute it, because it has no column of its own. Every call site that compares DishProperty to an int needs to be updated. A test should check that 11 round-trips to OptionalDish, that 22 survives the copy, and that IsMultiMainDish is false when only one of the two source flags is set.